Two helpers in the shared admin-page test base get in the way of new tests. Picking an item in a multi-select through the pick helper doesn't reach the component's bound value, so forms with multi-selects can't be driven to a save, and a component that reports its selection never reports it. Seeding records also reaches into the API test server's private internals to find its document store, which is brittle. Picking should leave a multi-select in the same state a real user leaves it in, and seeding should go through a supported route into the test server's store.

Today Pick waits for the dropdown whose float text or placeholder matches the given label. It clicks its input to open the list, waits for the item, and clicks it. That is enough for a single-select (.e-ddl). A multi-select, though, holds the clicked items inside itself and only hands them to its bound value when focus leaves it. In a browser that happens when the user moves on to the next field or button. bUnit never moves focus, so the pick stays inside the component. I'll have Pick raise an onfocusout event with a FocusEventArgs on the element after the item click, and only when the element has the e-multiselect class. Single-selects keep working exactly as now.

The tricky part is finding the element again after the click. Clicking an item probably re-renders the multi-select, and the label I matched by may no longer be found the same way once a value is shown. Re-querying by placeholder could then return null or the wrong control. So before opening the list, I'll record the dropdown's position among all .e-multiselect and .e-ddl elements, then look it up by that index after the pick. This assumes the set and order of dropdowns on the page doesn't change from the pick itself, which seems reasonable for these forms. To keep both lookups consistent, I'll pull the selector into a small DropDowns helper that returns a list, and DropDown will filter that same list. Using IndexOf on a freshly queried list relies on AngleSharp returning the same node instances between FindAll calls when nothing re-rendered in between, and it does at that point.

Seed currently uses reflection to read ApiServer's private "app" field, casts it to WebApplication, and resolves DocumentStore from its services. Any rename there breaks every seeding test silently at runtime. The newer test classes already want the store directly (this.Api.Store.Save, including with an explicit id). So ApiServer should expose its DocumentStore as a Store property, and Seed will call it. That lets me drop the System.Reflection, CometApi, Microsoft.AspNetCore.Builder and DependencyInjection usings here. The ApiServer infrastructure itself needs the property added, which I still need to do alongside this.

For tests, the strongest check is a multi-select-backed flow. For example, a category multi-select whose reported value contains the picked category, or an admin form that saves with a multi-select field filled and whose stored record has it. Existing single-select picks should behave unchanged. Seeded records should still show up in pages that list them.